Submitting or upgrading a strategy from the category strategy list doesn't work reliably today. The navigation tree doesn't list the strategies under a category, so the selected row can't be found there. Submit and upgrade should act on the row the user has selected in the list, the same way opening a strategy already does.

Right now SubStrategy and UpgradeStrategy in this control first call SelectInNavigation(StrategyOperateEnum.Edit) to mirror the list selection into the navigation tree. Then they call the environment's parameterless SubStrategy or UpgradeStrategy, and those read the strategy from NavigationTree.SelectedNode.Tag. The navigation tree doesn't list strategies under a category, so that mirroring can't land on the strategy row, and the operation ends up acting on the wrong node or on nothing. Opening a strategy avoids this by taking SelectedStrategy() and passing node.FullPath directly, so I'll follow that pattern.

On the environment side, I'll split each method into two. The tree-driven entry point keeps its "请选择…" prompt and then calls a new overload that takes a StrategyNode. The existing body moves into that overload, and its sn.IsNUll early return stays. Here I'll only call the overload when SelectedStrategy() is not IsNUll.

Tests should check three things. Submitting a selected list row acts on that row's strategy. Upgrading a selected list row does the same. With nothing selected, neither operation does anything.